The provider factory code in the QueryManagers namespace names its reflection-loaded assembly variables `ass` and `ass1`. These names are crude and unprofessional, and they say nothing about which provider assembly each one holds. The problem shows up in every place that builds a connection, command, data adapter or parameter for Teradata or MySQL. I want these locals renamed so that each name states which provider it loads. Nothing else should change. This is a readability and code-review cleanup, and the way the factories work for every provider type must stay exactly the same.

Each factory method in this class switches on DataProviderType. For SqlServer, OleDb and Odbc/ESRI it constructs the ADO.NET type directly. For Teradata and MySql it cannot reference the types at compile time, so it calls System.Reflection.Assembly.Load with "Teradata.Client.Provider" or "MySql.Data" and then CreateInstance with the full type name, such as Teradata.Client.Provider.TdConnection or MySql.Data.MySqlClient.MySqlParameter. The result is cast to IDbConnection, IDbCommand, IDbDataAdapter or IDbDataParameter. The loaded assembly goes into a local called `ass` in the Teradata branch and `ass1` in the MySql branch. The same pattern repeats in the connection, command, data adapter and parameter factories.

The issue is only the naming. `ass` is an unfortunate abbreviation to leave in shared code. `ass1` exists only because C# shares one declaration space across all the case sections of a switch, so a second `ass` in the MySql case would collide with the one in the Teradata case. Neither name tells the reader which assembly it holds. I plan to use `teradataAssembly` and `mySqlAssembly`. They are descriptive and still distinct, so the switch scoping rule is satisfied without a numeric suffix.

I considered larger refactors that the repetition invites. One option is a helper that takes an assembly name and a type name. Another is caching the loaded assemblies. A third is wrapping each case in braces so a single `assembly` name could be reused. All of these would change structure or behaviour, and the request is a pure rename. Caching in particular would change when and how often Assembly.Load runs, which should be its own decision. A helper would be worth doing later, but folding it in here would make the review harder to read. So I keep the declarations inline with the same type, System.Reflection.Assembly, and the same statement order.

Since the names are locals in separate methods, reusing `teradataAssembly` and `mySqlAssembly` in each factory is fine, and within each switch they are different names. I need to update every use in every method consistently. That covers the declaration and the CreateInstance call in the Teradata and MySql branches of the connection, command, data adapter and parameter factories. If any reference to `ass` or `ass1` is left behind, the build fails, so the compiler will catch an incomplete rename. Nothing outside these methods can see the locals, so no other file needs to change. A quick search for the old identifiers across the project is still worth doing, in case the same pattern is copied elsewhere.

The assembly name strings, type name strings, casts, the `break` and `return` flow, and the Oracle and default branches all stay as they are. In this class Oracle still returns nothing, and unknown types return null where the factory returns null. Behaviour for a missing provider assembly does not change either: Assembly.Load throws, and CreateInstance returns null if the type is absent, which the casts pass through as null.

No new test is strictly required for a rename, but the existing coverage should confirm that nothing moved. A useful check is that for each DataProviderType, each factory returns an instance of the expected concrete type, or null for Oracle and unknown values. For Teradata and MySql, a test environment with the provider assemblies available should assert the returned object's type name, such as MySqlCommand or TdDataAdapter. A successful compile is the main proof for this change.